Characters created by job type for the UI come back as bare actors. They have no layer position and no actions, so they cannot idle on screen. They should know which UI slot they occupy and play the idle actions read from configuration at startup.

Right now LoadActorFromChachType just makes a GameObject named after the UnitType, adds a TianTianActor and returns it. The pos argument is ignored, and so are entity and cache. The actor's mData has no layer position and no action list, so when the caller dresses and loads it, it has nothing to play. My plan is to write pos into mData.UIlayerPos. I'll also build mData.Actions from CommonInfo.Instance.IdleActions, turning each name into a CharacterAction of type ClothAct.ACT_COMMON. That way the idle set lives in the startup configuration and not in code.

If IdleActions is null, probably because the configuration hasn't loaded or has no entries, I fall back to an empty list. The actor then gets an empty array, not a null reference. I'm leaving entity and cache alone for now. A test should check that UIlayerPos equals the pos passed in, that Actions matches the configured names in order with ACT_COMMON type, and that a null configuration gives an empty array.